The class mark book page (Sổ điểm lớp) lets a teacher pick a semester, a class and a kind of table: Bảng điểm, Bảng tổng kết, Học lực, Hạnh kiểm, Danh hiệu or Xét lên lớp. Nothing is shown for any choice, and the subject menu for Bảng điểm stays empty. The page should show one row per pupil with name, birth date and the subject averages, plus the column for the chosen table, or one chosen subject for Bảng điểm. It should reload on every change of choice, so marks saved elsewhere appear without reopening the page. Each newly opened page should also start with no class or semester selected.

Right now the form keeps check items for classes and semesters. The method that reacts to their clicks, probably LoadDuLieu, loads _LIST_HOC_SINH and _LIST_MON_HOC when the class or semester changes, and then does nothing visible. The table-type buttons only switch each other's Enabled state, and probably set _LOAI_BANG. barSubItem_MonHoc is enabled for Bảng điểm but never gets any items. There is also no control on the form that could show a table.

There are three causes. There is no display at all. The subject menu is never built. And _INDEX_HOCKY_ and _INDEX_LOPHOC_ are static, so a second instance of the page inherits the last page's indexes while its own check items start unchecked. I reset both to -1 in the constructor so every page starts clean.

For display, I add a GridControl with a non-editable GridView, docked to fill the form. The columns depend on the class's grade and on the table type, so defining them at design time makes no sense. Instead, HienThiBang builds a DataTable on each call: "Họ và tên", "Ngày sinh", one column per subject, then the extra column named from TenCot by _LOAI_BANG. I clear gridView.Columns before binding so the auto-generated columns match the new table and none are left from the previous one. Every call queries DatabaseForProcessMarks again rather than caching results. That is the point of the request: after a mark is saved in the detail sheet, returning to this page and clicking a button must show the new value. For that reason each table-type button ends by calling LoadDuLieu, and so does a subject click.

Subjects follow the grade, which comes from the first two characters of MaLopHoc. So I rebuild the subject items (InitMonHoc) in both branches where the class changes, not when only the semester changes. A subject click checks that item and disables it, and unchecks and enables the rest. Items are matched by caption. In Bảng điểm mode (_LOAI_BANG 0) only checked subjects become columns, so before any subject is picked the table has just the name and birth-date columns. In Bảng tổng kết mode all subjects are shown. Subjects with CachChoDiem false are graded by evaluation, so their cell holds TenLoaiDiem instead of a number. Xét lên lớp is decided per school year, so that query takes no semester. HienThiBang runs only when both indexes are not -1, because it indexes ListItemCheckHocKy with _INDEX_HOCKY_.

Outside the code-behind, the designer needs the gridControl and gridView fields, their BeginInit/EndInit calls, and the grid added to Controls. The code-behind needs System.Data for DataTable.

A test should pick semester 01 and class 1A1, then press Bảng tổng kết. It should check the header row: name, birth date, the subjects of grade 1, then "Trung bình". It should check that a numeric average and an evaluation letter land in the right cells. Next, it should save a changed Toán mark through the detail sheet and confirm the same page instance comes back. Bảng điểm with Toán should then show exactly one subject column holding the new value, and Bảng tổng kết should show it too. That pins down both the layout and the reload on every choice.